The feature-set test in this form still compares the current configuration's feature set against the old `modEnums.qgFeatureSetEnum` values. The rest of the project is moving feature-set checks onto the shared `GalneRen.Generic.Enums.FeatureSet` enumeration, so this check should do the same. The Fosters Port, Port StarSuite, StarSuite and Select cases must keep being recognised as they are today.

Right now the form tests whether `gobjGlobalData.CurrentConfiguration.EnumFeatureSet` matches none of four Fosters feature sets. It compares against members of `modEnums.qgFeatureSetEnum`. The `If Not (...) Then` block has an empty body, so the condition has no visible effect here. Even so, it still has to compile and read correctly against the type `EnumFeatureSet` now uses. Other places already compare that property with `GalneRen.Generic.Enums.FeatureSet`, so the old enum is the odd one out. I'll switch each of the four comparisons to the matching named member: FostersPort, FostersPortStarSuite, FostersStarSuite and FostersSelect. I'll keep the `Or` chain and the negation exactly as they are.

The new enum probably has matching Fosters members under those names. Before relying on that, I still need to check that they exist there and carry the intended meaning, rather than mapping everything to one generic value. A build is the main guard here. If a test is added, it should pin down that each of the four Fosters feature sets is treated as a Fosters configuration and any other feature set is not.